Comparing two sampling configurations with Equals throws an ArgumentNullException when either side has no stop sequences or no stop tokens set. This can happen when a config is deserialized from JSON that omits those arrays. Equality should treat a missing array the same as an empty one and never throw. That way configs can be compared, deduplicated or used as keys reliably. While touching the JSON constructor, its misspelled parameter name for the stop criteria should also be corrected.

Today the equality member chains field comparisons and ends with StopSequences.SequenceEqual(other.StopSequences), StopTokens.SequenceEqual(other.StopTokens) and RandomSeed == other.RandomSeed. LINQ's SequenceEqual throws if either source is null. Null is easy to get. The JsonConstructor takes string[] stopSequences and long[] stopTokens with no defaults, so a payload without those properties probably passes null straight through. One config with null and another with an empty array would also be expected to compare equal, and currently they can't.

I'll coalesce each side to Array.Empty<string>() or Array.Empty<long>() before calling SequenceEqual. That makes null and empty equivalent and never allocates. I could normalize to empty in the constructor instead, but other paths may set these properties too, so the comparison is where I can be sure. If GetHashCode hashes these arrays, it needs a look to confirm it handles null the same way. Otherwise the equality/hash contract could break for null versus empty.

Separately, the JSON constructor's parameter is spelled stopCritera. System.Text.Json matches constructor parameters to properties by name, case-insensitively. The typo probably stops StopCriteria from round-tripping through that constructor, so I'll rename it to stopCriteria and keep the obsolete-warning pragma around the assignment. Tests should cover four cases: two configs with null stop arrays compare equal without throwing, null versus empty is equal, differing non-empty arrays are unequal, and a JSON round-trip preserves StopCriteria.